The crossbow muzzle's child name, "CrossbowMuzzle", is typed as a literal string in several places: the fire crossbow skill's shot and charge flashes, the Flaring Bolt charge orb, and the arm aiming component. If the name is ever changed or mistyped, effects quietly attach to the wrong place or do not appear at all. These places should all read the name from the model's one definition.

In the fire crossbow state, the shot in the enter path and the charge-ready pop (fired once when charge reaches 1 and fullyCharged flips) both call EffectManager.SimpleMuzzleFlash with the literal "CrossbowMuzzle". FlaringBoltChargeOrb.Spawn and the arm aiming code look up the same literal through ChildLocator.FindChild. Nothing ties these strings to the name the model's child locator actually registers, so a rename breaks them without any error. Those lookups already fail soft, returning null or leaving the method early, so a mismatch would show up only as a missing orb or an arm that does not aim. I'll add a crossbowMuzzleChildName constant on ElementalistModel and point every caller at it. The model setup that registers the child probably should use it too, and that still needs a look.

While I'm in the aiming code, I'll make its pivot read ShoulderJoints.shoulderAt directly instead of repeating 0.28f, which only had a comment to keep the two in step. That means shoulderAt has to be accessible from there. A quick test: spawn the survivor and check that both flashes and the charge orb appear at the crossbow muzzle.